In the star system tooltip, the invasion section builds the "remaining turns" value from a local variable named `num`. The name says nothing about what it holds: the number of turns until the system loses control, with 999 meaning never. That makes the tooltip code harder to read and easy to misuse. The variable should get a name that describes what it is. Behaviour and displayed text must stay exactly the same.

Right now the tooltip divides the control lost next turn by `ControlMax` to get `controlLoss`. It starts an int `num` at 999 and, only when `controlLoss > 0`, sets it to `Mathf.CeilToInt(SystemControl / controlLoss)`. Later it concatenates `num` with a space and the "Turn" symbol into `InvasionRemainingTurnsValue.Text`. The comment above the block already explains the value, and a plain rename to `turnsToLoseControl` makes the code say the same thing. I'm renaming the local rather than extracting a helper or a named constant for 999. A helper would add surface for no gain, and the comment already documents the sentinel. The same cleanup is going into `Alteration_Arrival`, where `num` becomes `distancePastSpawn`, so the two stay consistent.

The variable is local to this method, so the only uses are the declaration, the conditional assignment and the text assignment, and all three must change together. No other code can refer to it. Edge cases are unchanged: zero or negative loss still gives 999, and a control of 0.5 at a loss of 0.2 still gives 3. A test, if one exists for this tooltip, should pin those two outputs and the exact "N Turn" string formatting. That confirms the rename altered nothing observable.